Clean up the using directives in this window's file and in other files across the solution. Several namespace imports are no longer needed, and the remaining references should point to the consolidated common namespace. The aim is to keep the code tidy and the dependencies honest.

This file's header imports BeltaNix.FinanseDomowe2.Common, DralaVel.Kontrolki.Common and DralaVel.Kontrolki.Enums. The window code probably no longer relies on those namespaces directly, or the helpers it uses are now reached through DralaVel.Wspolne. The same pattern appears in many other files, where stale imports have built up over time. I'll drop the three unused directives and add DralaVel.Wspolne. The other imports stay as they are, including the DevExpress grid and validation namespaces and the DralaVel.FinanseDomowe2 BLL, DAL and MVP ones.

The risk is that a type in the body still resolves only through one of the removed namespaces. It could also be an extension method or an enum value from DralaVel.Kontrolki.Enums, which is easy to miss by eye. The compiler is the real check, so the test is simply that the solution builds cleanly. No behaviour should change. Adding DralaVel.Wspolne could also introduce an ambiguous type name, and that needs a look at build time.